When a bullet's lifetime runs out on the same frame that it hits something, the game mishandles it. This applies to both the player's shots hitting an enemy and enemy shots hitting the ship. The hit should count exactly once: one point of damage to the target, and only that bullet removed. No other bullet in the list should be affected, and nothing should fail. Today that frame can remove more than the one bullet. That makes shots vanish at random and makes hits near the end of a bullet's range unreliable.

In the update loop, when a player bullet in `bulletList` collides with an enemy, the code applies the damage, removes the bullet with `bulletList.RemoveAt(i)` and breaks. The enemy-bullet path does the same with `enemyBulletList.RemoveAt(i)` after damaging the ship. The same update probably also removes a bullet whose `timer` has run out. If both happen on one frame, the bullet is removed twice. The second removal then takes the neighbour that has shifted into that index, or it goes out of range.

I plan to make each collision path remove the bullet only while `bullet.timer > 0`. When the timer has already run out, the expiry handling probably removes it, so removal stays in one place. The damage still applies in both cases, because the guard covers only the removal. I'd rather keep this local than restructure the loop. I still need to confirm exactly how the expiry path tests and removes bullets. The guard must line up with it, so that no bullet is left behind at a boundary value and none is removed twice.

Each test should isolate one bullet. For the player case, I clear the list, leave a single enemy with 2 health, fire once, and measure one frame's travel. I place the enemy one step ahead, force the timer, and step a frame. I then expect an empty list and the enemy at 1 health. For the ship case, I trim `enemyBulletList` to one bullet and block new shots through `lastEnemyBulletTime`. I set health to 6 and aim the bullet to land on the ship next frame, then expect 5 health and an empty list. Bullets are probably value types, so the test helper that edits a bullet field has to write the bullet back into the list.